The sales package commission check and the recharge print choice still compare against the old commission type names (Fixed, Percent) and the old receipt print type (Recipet). The other sales and info screens use BySalesAmount, BySalesPercent and Ticket. This file should use the same names, so that validation and printing behave the same on every screen and the file still builds against the current enums.

Today the commission validation in this file marks and requires the Fixed column when a row's CommissionTypeCode string equals CommissionTypeCode.Fixed.ToString(). It does the same for the Percent column with CommissionTypeCode.Percent. The two recharge print paths choose PrintRechargeRecipetReport when Context.UsedPrintType equals PrintType.Recipet. The neighbouring sales form and the info commission editor now compare against CommissionTypeCode.BySalesAmount, CommissionTypeCode.BySalesPercent and PrintType.Ticket. The info screen also parses the lookup value with Enum.Parse into member names such as "BySalesAmount". So the stored codes follow the new member names, and this file is the one left on the old names. It probably no longer compiles, and if it did, it would check a code that rows no longer carry.

The fix is a straight substitution: BySalesAmount for Fixed and BySalesPercent for Percent in the two branches, and Ticket for Recipet in both print branches. The surrounding logic stays as it is. The row still gets the column error set, and it returns false when the required value is null. Any other code, including an empty one, still needs neither field. I keep comparing by the enum name string rather than switching to display text, because the lookups store the names. Other files that use the old members still need a look. A test should confirm three things: a BySalesAmount row with a null Fixed fails, a BySalesPercent row with a null Percent fails, and the Ticket print type leads to the receipt report.